In the stock (库存) window, if I sort the food grid by clicking the "库存" column header, then select a row such as 米饭 and change its stock directly, the change lands on the wrong food. The edit must always apply to the food in the row I selected, whatever the sort order.

The test shows the problem. The answer to the prompt is "80". The grid is sorted by column 4, the row whose first cell is 米饭 is selected, and changeCurrentStock runs. Afterwards food 6 should hold 80 and food 8 should keep 48. Since the wrong food gets the value today, changeCurrentStock probably finds the food by row position, as an index into the underlying stocks list. Once the grid is sorted, that index no longer matches the data order. I still need to read the handler to confirm. The fix should resolve the food from the selected row itself, through its bound item or its food id cell, not from the row's index. Re-sorting the source data to match the view would be fragile.

The test drives sorting through OnColumnHeaderMouseClick with a left-click event on column 4, header row -1, so it goes through the real sort path. It selects by name so it does not depend on row order. It then asserts the whole stocks list in order as "foodid/kuchun" pairs. That pins the change to 米饭 only and leaves the other entry untouched. I should also check other handlers that index rows the same way, such as the add-stock path, for the same mismatch.